Reading an attribute's own recorded values with outside boundaries returns only the single event when it falls at or before the range end. The value holds past the end, so callers expect the range bounded on both sides: the value plus its continuation at the end.

In GetInternalAFValuesRecorded the Outside case adds the attribute's value only when value.Timestamp <= end, and it adds nothing else. The value persists past the end of the range, so an outside-boundary query should also report it at the right edge. Interpolated boundaries already give the value at both ends, but Outside does not. I plan to keep the existing event and append a copy stamped at end through CloneWithTimestamp, which keeps the value's other properties. This is simpler than building a fresh AFValue.

There is an edge case. When the timestamp equals end, the single event already marks the boundary. Adding a clone then would duplicate the point, so I append it only when end > value.Timestamp. A value after end still yields nothing. The summary comment needs updating. Tests should cover three cases: a value before end returns two events, the second at end; a value exactly at end returns one; a value after end returns none. Callers that count results probably need a look.